Two data-access methods in the VisitorManagement DAL read from the database but never close the data reader they open. `GetUser` reads from `UserList`, and the other method looks up a user by name and password. Repeated calls can leave readers and their connections open, which can exhaust resources or lock the Access database. Each reader should be released when the method finishes, whatever path it returns by.

Right now `GetUser` and the credential lookup each call `SqlHelper.ExecuteReader` and keep the `OleDbDataReader` in a local `odr`. Nothing closes or disposes it. Both methods return either a filled result or null, and these returns sit inside the `HasRows` branches, so there are several exits. Adding a `Close` call before each return would be easy to miss on one path and would still leak if an exception is thrown. Wrapping the reader in a `using` block covers every return and every exception. It also leaves the existing body and return values untouched: only the declaration line and the outer braces change, and the indentation inside stays as it is.

I still need to check whether `SqlHelper.ExecuteReader` opens its connection with `CommandBehavior.CloseConnection`. If it does not, disposing the reader won't release the connection, and that would need separate attention. A test should call each method many times in a row, including with no matching rows. Each call should still return the same results or null, and later queries should not fail because of unreleased readers.